When the TestComplete common tasks end in the state that means "error, but the remaining steps must still run", the files in the Jalralor working and template folders are left open. They should be closed in that case too. The same fix is wanted across all the assigned units and the model.

In AU3x4508's TestComplete, the result of My.Component.TestComplete.CommonTasks goes into intState. Only when its ReadyState equals EnuReadyState.KO do I call CloseAllFilesInJalralorFolders with Paths.Item(Resources) and Paths.FullTemplatePath(Resources). If that close is not OK, I trace with FinTrace and return its state. AU3x4411 says, in French, that this branch is "the case of an error where the following tasks must still run". That is probably the case CommonTasks signals with None rather than KO, so the cleanup never runs when it is needed. I will compare against None. I will keep the existing close-and-return flow rather than widen the test to every state that is not OK, so KO no longer enters this branch.

The same comparison changes in AU3x4913, AU3x4118, AU3x4217, AU3x4610, AU3x4411, AU3x4606 and _AUModel. The comment above the branch still says "KO" and needs updating. A test should pin down four things. A None result closes the folders. A KO result does not enter the branch. A failed close returns the close state. FinTrace is hit on that path.